The sale factor service code and its neighbouring files import namespaces they no longer use. Some of these may no longer resolve, which keeps the service project from building cleanly or from being covered by the new integration tests. The sale-factor flow needs to compile and be testable again without changing its behaviour.

In this file, the using block pulls in VelraNo.Application.Contracts.Persistence, Domain.Entities.Base.Factors, Base.Product, Securities and Domain.Enums.Base. The code works through service contracts, the Factor request and response DTOs, AutoMapper, DNTPersianUtils and HTTP JSON calls. None of those five imports seem to be needed for that. Some of these namespaces are probably stale and may no longer exist, which would break compilation. Even if they resolve, they are dead weight. I'll drop only those five and keep the Factor DTOs, Exceptions, the service contracts and System.Net.Http.Json, which the file still needs.

The same cleanup runs across the SaleFactorService partials. There I merge the duplicate GetSaleOverview into SalesOverviewByAccountingPersonAsync and call SaveMaterialsAsync instead of AddReceptionMaterials, so callers of the old names still need a look. Nothing here should change runtime behaviour. The tests should pin down that a sale reduces store stock, can be read back, and returns its stock when deleted, and that a factor without an accounting document raises BadRequestException on DeleteAccountDocumentAsync.